An encrypted (secured) backup of a camera's recordings cannot be played back through a file-replay device whose id differs from the original camera's. The replay device has the correct password but still records nothing usable, because every picture fails decryption. A backup usually has to be replayed on another system or under another device entry, so this must work whenever the password matches. The pictures should decrypt and be recorded in their original order under the replaying device. A service-level test should cover the full path, from backup creation to recording by a device with another id.

The decryption routine in MainCrypt decrypts a sample and then checks the first CHECKSIZE bytes of the plaintext against the header. Every position must match except index 1, the status byte. If any other byte differs, it returns Nothing and the sample is dropped. A replaying device rewrites the header's device id, bytes 4 and 5, to its own id. So a backup made from device 1 and replayed by device 3 fails the check on every sample, even though the key is right. The status byte is already skipped for a similar reason, because it legitimately changes after encryption.

The fix I want is narrow: the check also skips positions 4 and 5, and I update the comment to say why. Another option is to have the replay path restore the original id before it decrypts. That would mean carrying the source id through the replay device and then rewriting it again afterwards, which is more invasive and probably breaks recording under the new device's store. The header comparison is there to catch a wrong key or corrupted data. The other check bytes still do that, so leaving out the two device-id bytes keeps that purpose.

Most of the work is in the service recording fixture. I add a third device with the password "secret", using the file replay type 202 and recording rule 1. Its address points to a new BackupReplay folder that the fixture creates empty, and it gets a stream row like the other devices. WaitRecorded currently hardcodes store folder "1". It needs an optional device id that defaults to 1, so the existing callers keep working while the new test waits on folder "3". The existing test that waits for "Devices attached - 2" now has to wait for "Devices attached - 3", since that message probably reports the total number of attached devices.

The new test first waits until device 1 has recorded twice PICTURES. It then asks a client for a secured backup task over roughly the last 30 seconds. The password is passed the way the client sends it, through MainCrypt.EncryptStringToString. The test waits for the log line saying that the task wrote device 1 to the target. Next it collects the resulting .galvefen files, sorts them, and copies them into the replay folder as numbered .ats files so device 3 picks them up in order. Finally it waits for device 3 to record PICTURES samples.

For the assertions, I read device 3's media.dat the same way the previous test does: header, then the rest of the sample, collecting byte 40 of each sample buffer as a mark. There must be at least PICTURES marks, and they must pass assertinorder. The test must also assert that 0 does not appear among the marks. A sample that came through undecrypted or empty would probably show 0 at that offset, and the ordering check alone might not catch that.

Some edge cases remain. The backup window ends one second in the past, so files still being written are left out. The copied files only match the glob if the backup writer uses that extension in subfolders, so the test searches all directories. Because device 3 shares rule 1 with device 1, it records as soon as files appear in its folder. It only starts to see files once the test copies them in, so earlier tests are not disturbed.